The block-matching game script has grown hard to read. Many local variables and parameters have meaningless or misleading names: single letters, typos like "addemy", and row/column values named startX/startY the wrong way round. There are also redundant casts and conversions, and copies of a parameter that serve no purpose. Anyone touching the clear, collapse or line-animation logic has to decode these before making a change, which invites mistakes. I want this file cleaned up so names say what they hold and the noise is gone, with gameplay, scoring and animations behaving exactly as they do now.

This is a readability pass, so the main constraint is that nothing observable changes. The score text parse, block spawning, scoring, line animations and column collapse must all produce the same values and the same call order afterward. I'm treating every edit as a rename or as a removal of something provably redundant.

The worst naming is in the clearing loop. It reads SpriteCloum into startY and SpriteRow into startX, then indexes myGameObject[startX, startY]. That is correct, but only because the array is [row, column]. The names suggest the opposite axes. Renaming them to row and colum makes the collapse loop read naturally: for j from row up to Row - 1, each cell in the column takes the one above it, SpriteRow is decremented, and the top cell is nulled. SetCubePostion has the same problem. Its parameters i and x are really row and column, so I'll name them that way and call the computed vector targetPos. The DOMoveY/DOMoveX calls, the 0.2f/0.1f durations and the 0.2f delay stay untouched. ColumIsNull's parameter s becomes colum.

The two line-animation builders share names like addtemx, addemy, c and s. I'll use offsetX/offsetY, pointCount and screenPoints, which match what the comments already describe. The first builder copies startP into a local start, and CreateAm copies it into startP0. Neither copy is ever modified, so I can read startP directly. Vector3 is a value type and passed by value, so dropping the copies can't change behaviour. One subtle spot is that CreateAm declares offsetX/offsetY outside the loop. I'll keep that scope as is, because narrowing it would be a separate change. The random ranges (3,5) and (1,2f), the xunit/yunit integer divisions and the direction logic stay identical. The existing comment about integer division stays valid.

For the redundant constructs: Text.text is already a string, so the .ToString() before int.Parse is a no-op. The generic Instantiate overload given a GameObject prefab returns GameObject, so "as GameObject" does nothing. That does depend on BlocksGameObject being typed as a GameObject array, which I should confirm before removing the cast. If it were Object[], the cast would matter. boxobj.gameObject and myGameObject[...].gameObject on GameObjects just return themselves, so they can go. The "GameObject addobj = null; addobj = ..." pairs collapse into one initialising declaration. The addobj == null check that follows stays, even though the preceding GetComponent call on that same cell would already have thrown if it were null. Reordering that would change behaviour, and it isn't part of this pass.

In getscore, scorepavit becomes perBlockScore. The arithmetic stays the same: 10 plus 5 for each count from 3 upward, multiplied by count. I'm leaving misspelled member names like SpriteCloum and SetCubePostion alone. They are probably referenced from other scripts or from serialized data, and renaming them would ripple beyond this file. Only locals and parameters change here.

No new tests are strictly needed, but I'd check a few things. A characterization test of getscore for counts like 2, 3 and 5 should return the same values before and after. The collapse behaviour should also be pinned down: clearing a mid-column block shifts the cells above down by one, updates SpriteRow, and leaves the top null. In play mode, I'd confirm the score counter still animates and that line effects still start at the cleared block and end at endAmPostion.